In the cube-counting test, a round can stay stuck on the question screen. If a cube keeps jittering and never settles below the sleep threshold, the answers never appear and the player cannot respond. Once the cubes stop settling any further, the answers should show anyway so that the round always moves on.

In the main loop, while the state is ShowingTest, the code resets stuckCubeTime whenever _cubesAsleep is 0. Every 2 seconds after that it calls onCubeStopped(null, null, Vector3.zero) to rerun the settle check. That only helps if the check eventually finds every cube asleep. A cube that hovers just above the threshold is never counted, so the loop keeps rechecking forever and the state never reaches AwaitingInput.

I'll track how many cubes were asleep at the previous 2-second check. If the state is still ShowingTest after rerunning the check and _cubesAsleep has not gone up, I'll force the transition the normal path probably makes: enable _spinner.canRotate, play _answersTween forward, and set AwaitingInput. I prefer this to a fixed overall timeout because it still waits while cubes keep settling. asleepAtLastCheck has to reset to 0 alongside stuckCubeTime whenever no cubes are asleep. Otherwise a value left from an earlier round could trigger the fallback too early. I still need to confirm that onCubeStopped's own transition does exactly these three things, so the two paths stay the same. A test should keep one cube permanently awake and check that the answers appear after a check with no progress, but not while the count is still rising.